The RBAC module's registration of the "PermissionsEditor" and "AppMenuPermissionsEditor" property editors uses a qualified name that probably no longer resolves the way it should once the surrounding namespaces change. It needs to keep compiling and keep registering both editors after all modules initialise.

In the `AllModulesIntialized` handler I register two editors through `Wpf.AutoUI.BlockUIFactory.PropertyEditorFactory.Set`, mapping "PermissionsEditor" and "AppMenuPermissionsEditor" to the controls in `Roles.Controls`. The code sits in `CYVIVO.Wpf.Rbac`, so the compiler looks up the leading `Wpf` segment from the innermost namespace outward. I'm adding types and namespaces across this area at the same time, and name lookups in the same project are being tightened elsewhere, such as `Dock.Top` and `Controls.WaitProgress`. So the partial `Wpf.` prefix is probably now fragile or ambiguous. Dropping it and writing `AutoUI.BlockUIFactory` relies on the enclosing `CYVIVO.Wpf` namespace to resolve `AutoUI`. That is shorter than writing the fully qualified path.

The registered keys and control types stay the same. I still need to check that nothing named `AutoUI` exists under `CYVIVO.Wpf.Rbac`, or this would pick it up instead. A quick check that both editors resolve from the factory after startup would catch a wrong binding.